When the watered mandrake blooms one flower after another, each flower's hit-flower burst vanishes before the last flowers open, so the five bursts are never on screen together. Each burst should last long enough for the whole bloom sequence to read as one effect.

The pooled effects are registered in one place through `Effect2F1F(name, component, time)`. The third argument is probably how long a spawned instance stays alive before it returns to the pool. `EFF_HitFlower` gets 1 second, while `EFF_Repair` gets 1.5 and `EFF_MagicAura_B_Runic` gets 2. The mandrake sequence on screen 621 probably spawns one `EFF_HitFlower` per flower as the flowers appear in turn. With a 1 second lifetime, the first bursts are gone before the fifth flower opens.

I could retime the bloom coroutine instead. But the pacing of the flowers feels right, and only the effect's lifetime is too short. So I will raise that value to 2 seconds, in line with the aura effect. The cost is that `EFF_HitFlower` stays alive longer anywhere else it is used, and I still need to check those call sites. The `EFF_crystal` entry keeps its 1 second. The Floor1F test should pin this down: after about 1.6 seconds, all five flowers and their water glasses are active, five `EFF_HitFlower` instances are live, and the back button has returned.